The receipt voucher form has several faults. Entering an invoice range with large numbers fails without any message, and nothing appears in the grid. When the form's cash/bank combo gets no default selection, filling the grid later fails. After a record is deleted, the confirmation message appears before the row leaves the grid, and closing that message brings the list back while the deleted record's id is still held. Range entry should work for large numbers, errors should be reported and logged rather than hidden, and deletion should leave a clean state.

In the invoice range handling, sFrmNo is parsed with long.Parse but sToNo with int.Parse before the two bounds are compared and swapped. An upper bound beyond int range throws an overflow, and that method's catch is empty, so the user sees nothing and Calculate_BillTotal never runs. I'll parse both bounds as long. I'll also give the empty catch the same pattern the other handlers in the form use: build LogMessage from this.Name and the current method name, show it, and write it through objLog.WriteExceptionLog. A test should enter a range whose numbers exceed int range, in either order, and check that it fills the grid.

When the cash/bank combo is filled, the default text is set only inside the branch that adds lstCashBank. If that branch is skipped, the combo has no selection and the cast in FillGV fails. I'll move the Items[0] assignment after the branch so it runs either way. This relies on the combo already holding an item when no accounts are added, probably an entry added earlier. I need to confirm that. If the combo is empty, indexing Items[0] throws into this method's catch instead of giving FillGV a selection.

In the delete handler, the success message currently comes straight after ObjReceiptAgencyDL.Delete, before the grid row is removed and before totals are recalculated. Closing the message activates the list again while GvId still holds the deleted id. I'll call Delete, then RemoveAt(intRow), then Calculate_BillTotal, then set GvId to 0, and only then show the message and log it. If Delete throws, the grid is still left as it was. The code that runs when the list is activated probably reads GvId, and I should check that it treats 0 as "no selection". A test should delete a row and confirm the grid, the totals and GvId are all updated before the message is dismissed.